The forest's per-species animal caps are hard-coded as the number 5, repeated for boars, rabbits, foxes, does and deer. Tuning the forest population means editing several literals by hand. The cap should come from a single configurable value so designers can adjust it in one place.

Right now `InitForestWithMaxAnimalCap` clears `_animalsAndMaxNumber` and adds `AIBoarV2`, `AIRabbit`, `AIFox`, `AIDoe` and `AIDeer`, each with a literal 5. Those five repeated literals are the problem: changing the cap means finding every one, and they can drift apart. Elsewhere the same cleanup is underway, with sheep wool, height map resolution, the gun talk timer and furnishing hang offsets and angles each being given named values. So I'll pull the cap into `_maxNumberOfForestAnimals` and use it for every species. I'm not adding a per-species table yet. All five values are identical today, and one field keeps the behaviour unchanged.

The field has to exist on `Forest` and default to 5. If it is serialized, existing scenes or prefabs should pick up 5 and not 0, so I still need to check how it is declared and initialised. A zero cap would quietly stop every forest spawn. A test should show that after initialisation each of the five types maps to the field's value, and that changing the field changes all five caps.